When a foreign-exchange quote dialog closes, it only releases its dealer-message subscription if a manual quote is still pending. If the dialog subscribed for a manual quote earlier but that is no longer pending, the handler and subscription stay alive after the view is gone. Every close should release them, and the "091041" notice should still go out only for a pending manual quote. Separately, a dealer message whose execution count equals the current one is dropped today. It should be accepted, so a re-sent price at the same count still reaches the screen.

In ViewUnLoaded the dialog detaches TimeCycle and stops readDataTimer. All remaining cleanup sits inside `if (callK536Bl)`: removing MsgHandlerQP_OnMsg from msgHandlerQP, calling MQManager.Instance.UnSubscribe for SetUniqueIdentification, and sending RequestA0541K356 with status "091041". callK536Bl tracks whether a dealer request is open right now. msgHandlerQP, though, exists once a manual quote has been requested. When the flag is false but msgHandlerQP was created earlier, probably because a later re-query came back automatic or the deal was submitted, closing skips the unsubscribe. The handler stays registered and keeps a reference to a closed view model.

I will make the unsubscribe depend on msgHandlerQP being non-null and move it out of the flag check, so only the "091041" request remains gated by callK536Bl. I am not clearing the flag's meaning or unsubscribing at the moment a quote turns automatic. Those points are spread across the query paths, while unload is the one place every dialog passes through. The sibling view models get the same reordering so they stay consistent. One side effect: today UnSubscribe can run with a null msgHandlerQP inside the flag branch. After the move it runs only with a real handler, which seems more correct, but how UnSubscribe handled null probably deserves a quick look. The doc comment has to describe the new order.

In MsgHandlerQP_OnMsg a message for this FxTnARID replaces CurManualQuotation only if the current HQInPrcExecCnt is strictly lower. A repeat at the same count is therefore discarded. Changing the test to `<=` accepts equal counts and still drops older ones. Because non-numeric counts are read as 0, two unparseable counts are now treated as equal, so the later message wins. A null CurManualQuotation is still accepted unconditionally. The summary's example changes to say that 1 is dropped while 2 or 3 are taken.

Tests should cover four cases. Unload with msgHandlerQP set and callK536Bl false unsubscribes and sends no request. Unload with the flag true does both. Unload with no handler does neither. For the handler, at a current count of 2, a 1 is ignored while a 2 and a 3 each replace CurManualQuotation.